Master data loading breaks on devices set to locales that use a comma as the decimal separator, for example German or French. Float fields such as ability_rate come from JSON with dot decimals and get misread or fail to parse. Loading should give the same values on every device locale.

In AbilityData's parse routine, ability_rate is read with float.Parse(j.GetField("ability_rate").ToString()) and no format provider. That means it uses the current thread culture. The JSON always writes decimals with a dot, like "1.5". Under a comma-decimal culture, .NET either throws a FormatException or, because the dot counts as a group separator there, quietly turns the value into something like 15. Either way the parsed ability rate does not match the data. The int.Parse calls on fields like ability_type and ability_icon_image probably carry little risk for plain integers, so I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization imported. Setting CultureInfo.CurrentCulture globally at startup would also work, but it would change formatting across the whole app. Giving each parse an explicit culture keeps the fix local and obvious. The same pattern exists in AttackCorrectionData.rate, StageData delay_time, the StageMapData positions and medal times, and SeriesData pos, so those float parses need the same treatment. Other master data classes still need a look. A test should set the thread culture to something like de-DE, parse a record with "0.5", and check that it gives 0.5f.